The method that records a triggered measurement point gives its locals misleading names. `nonLin` holds the encoder position in display units, which is not a nonlinearity value. `posDet` and `markPoint` are opaque. Because the same module works with actual nonlinearity values elsewhere, this is easy to misread. The names should say what the values are, and behaviour must stay exactly the same.

The method converts `res.ABCounter` to display units with `CalculateDisplayUnitFromCount` and stores the result in `nonLin`. It then builds a `LinearizationCluster` keyed by that value and a `LinearisationMeasurementPoint` from `ReferencePosition` and the same value. After that it tries `MeasurementClusters.TryAdd` on the point's `QuanorixPosition`, and if the key already exists it appends the point to the existing cluster. The trouble is that `nonLin` is really the Quanorix position. Elsewhere in the module, nonlinearity is computed as `QuanorixPosition - ReferencePosition`, so the current name suggests the wrong quantity. I'll rename it to `quanorixPos`, matching the point's property, and use plain `cluster` and `point` for the two objects.

This is a pure rename. The key logic, the `TryAdd` fallback and the `ReferencePosition` formula stay untouched. The sibling files get the same kind of cleanup. I should check that no new name clashes with a member in this class, and that nothing reaches these locals by name, which should be the case for locals. Existing tests should still pass. A test is worth having that feeds two points with the same count and asserts they land in a single cluster holding both, with the right reference positions.